On the payslip screen, a failed payslip load gives the user no sign of failure. An error loading the month list or a payslip is silently ignored. When a request for a new month fails or returns no data, the previous month's payslip stays on screen, so the user can mistake it for the month they chose. Failures should tell the user something went wrong and should never show a payslip for the wrong month.

Right now both catch blocks in this view model are empty. One is around the earlier load at the top of the class, and one is in BindPaySlipDetails. An exception there simply vanishes. BindPaySlipDetails is also never awaited by PaySlipCommand, so nothing upstream could report the failure either. In BindPaySlipDetails, PayslipDetail is assigned only when response.Result is true and response.Data is non-null. Any other outcome leaves the last payslip bound, which is how a stale month ends up displayed under a newly selected month. I'll raise a toast with UserDialogs.Instance.Toast("Something went wrong!!!") in each catch. The same toast is going into the other view models' empty catches, so the user sees one consistent message across the app.

To handle the stale payslip, I'll clear PayslipDetail just before the request goes out. I won't try to restore it afterwards in every failure branch. Clearing up front covers all of them: an exception, a null response, Result false, and null Data. After that, only a successful response fills the view again. The doc comments that currently say errors are "swallowed" and that the previous month stays need rewording to match. A test should cover several cases. A first successful load followed by a failed one should leave PayslipDetail null. A successful load should set it to response.Data. A thrown exception should produce the toast rather than pass silently.